The end-to-end test that runs a product-table cart through the host to checkout only covers the case where the user has no validated purchasing account, so the quote by e-mail is the sole option. The path most shoppers take is never exercised: picking their own purchasing account at checkout, entering its password, seeing the checkout methods, and returning to account selection. I want that test to sign Eve in to a validated purchasing account and check that flow. It should still finish by asking a distributor for a quote, so regressions in either path show up through the real host.

Today the test signs Eve up, grants her a subscription, builds a cart with two free-form items and proceeds to checkout. Its comment says outright that no purchasing account is validated. So the account list has a single entry, "Request for quote by email". The script picks entry 0 and goes straight to the distributor quote screen, and the assertions check a one-item grid and then the quote screen. Nothing touches the account login dialog or the screen listing checkout methods.

To reach that screen, Eve needs a purchasing account the app treats as validated, and the fake server needs to accept a login on it. I set this up from the test's own side. SignUpAndIn already returns the signed-in info, so I take Info.User and use its DataProvider. I get the IECommerceDataProvider for Brand.Ixrivik and call SaveAndValidatePurchasingAccount with a RalteViaAccountInfoExt: Id 7, Name "Eve's shop", Type RalteVia. That makes the account appear in the checkout list. The host's server state probably also has to know the account is valid for "eve@example.com" before the password check passes. That means a ValidatePurchasingAccount call on host.Server.State next to GrantSubscription, and the state class in the host probably needs that method added. I'd rather do this than route validation through more UI steps. The test is about checkout, and arranging the precondition directly keeps the script short and the failure points clear.

The script changes after "tap MenuElement 3". Choosing ListView 0 now picks Eve's shop, which should bring up a "Login" AlertDialog. I type "pw1" into PasswordEdit, confirm, wait, and take a screen of the methods. Then a MenuElement tap should go back to account selection. There I choose ListView 1, the quote by e-mail, and the rest of the distributor flow runs unchanged.

The assertions follow the script's markers, so the substring bounds need care. The accounts slice now ends at "> type PasswordEdit" instead of "> choose ListView 0". That is what lets it include the login dialog opened by the choice. In it I expect "(2 items)", both captions, and the "Login" dialog. The methods slice runs from "> type PasswordEdit" to "> choose ListView 1". There I check "Place quote", "Submit the order" and the "Return to\naccount selection" button, which proves the back step exists before I rely on it. The quote slice now starts at "> choose ListView 1". Starting it at ListView 0 would drag in the account screens and could let the distributor assertions pass on the wrong screen.

There are some edge cases. IndexOf finds the first match, so each marker must appear once and in order. "> choose ListView 1" appears only in the new step. The earlier "choose listView 0" uses a lowercase l, and IndexOf is case-sensitive by default, so it shouldn't collide, but that's worth a look. The wait after the password is longer because the password round trip to the server is probably slower than a plain list choice. If the server rejects the password, the methods slice would lack the method captions and fail there, which is the right place.

The test should pin down four things: a validated account really appears alongside the e-mail quote option, choosing it asks for a password, a correct password leads to the quote and order methods, and the user can return and still ask a distributor for a quote. The doc comment gets rewritten to match the new story.